The SMPP packet classes, CancelSmResp among them, use header fields and decode/encode helpers with meaningless names like eSqhS8Ggc, nXgLZIso8, ATAkui8T0, aq and FJCt3u4l7. This makes the wire-format code nearly impossible to read, review or debug. Rename them to describe what they hold and do (command length, id, status, sequence number; decoding), with no change in behaviour.

In CancelSmResp the constructor sets the four header fields to 16, CommandSet.CancelSmResp, the given status and 0. A static helper, FJCt3u4l7, reads four uint32 values from a ByteBuffer at a ref offset into those same fields, and the public byte-array entry point calls it with offset 0. The names give no hint that these are the SMPP command_length, command_id, command_status and sequence_number, or that the helper decodes. I rename the fields to commandLength, commandId, commandStatus and sequenceNumber, and the helper to Decode. The fields are probably declared on a shared packet base class, and the same names run through DeliverSm, DataSmResp and CancelSm. So the rename has to happen everywhere together. Renaming only this class would either fail to compile or leave the names mismatched.

The helper names are overloaded. In DeliverSm, FJCt3u4l7 decodes. In DataSmResp and CancelSm, the instance helper of the same name encodes. I will call each one Decode or Encode depending on what it does, not pick one name for all. The related helpers on TLV (br) and UserData (bt) get the same treatment. Because every change is a rename, the order of reads and writes stays the same. Tests should confirm that a 16-byte CancelSmResp round-trips with the same length, id, status and sequence. They should also confirm that encoded DataSmResp and CancelSm bytes are unchanged.